When the level grid opens, it jumps to the chapter holding the highest unlocked level, even if the player was just replaying an earlier chapter. It should open on the chapter of the last played level, and only fall back to the highest unlocked chapter when nothing has been played yet.

Right now the grid's starting chapter is picked with the highest unlocked level taking priority. The last played level is only used when that fails. This is the wrong way round for a player who goes back to replay old levels: every return to the grid throws them forward to the newest chapter. The fix is to swap the priority, not to add a new setting. The existing test gets renamed to GridOpensOnTheLastPlayedChapterElseTheHighestUnlockedOne and its expectations stay the same. A fresh save with no last played level still has to land on the highest unlocked chapter, so the test should cover both branches.

The test that exits to the title in the middle of level 2 also needs an adjustment. Before tapping Exit, I give level 2 three stars through GetOrAddLevelData(2). That probably makes level 2 count as real played data under the new last-played lookup. The test still checks that the title appears, that GetCurrentLevelData is null, and that GetUnlockedLevel stays at 2. I still need to check how the other changed code records the last played level.